Starting a new game from the main menu is broken. When a game is already in progress, the player should see a warning before their progress is wiped, but nothing appears. Confirming or going straight in never opens the gameplay scene. The menu should warn when a saved game exists, let the player dismiss or confirm, and then actually start play.

The menu decides whether to warn by reading the PlayerPrefs key "StoryStarted". That is a hard-coded literal, and the confirm path resets the same literal. The progress flag is probably written elsewhere through GameConstants.gameStarted, so I'll read and reset that constant in both places rather than keep a second spelling. Even when the check passes, ShowWarningPanel is empty, and HideWarningPanel only plays the click sound. There is no panel to toggle, so I need a warningPanel field that Show sets active and Hide sets inactive. LoadGamePlay is empty too, so no path reaches gameplay. I'll have it load scene index 3, which is probably the gameplay scene; its build index still needs a check. The confirm path also resets "CompletedLevels", and that key matches GameConstants.completedLevels, so level select will unlock only level 1.

Loading gameplay again exposes a second problem. ObjectivesManager and ControlsManager call DontDestroyOnLoad. A reloaded scene's copies therefore destroy themselves, and the stale survivors keep references into the old scene. Those managers should live with their scene instead. The test harness must assign warningPanel. Tests should pin down that Show and Hide toggle the panel, that a saved flag of 1 shows the warning, and that confirming resets both keys to 0.